In the statistics test, the dictionary of expected values (Count, Sum, Avg, Min, Max, Variance, StandardDeviation) is rebuilt on every pass of the loop over the Hourly, Daily, Monthly and Yearly collections. The expected values should be defined once so the test reads clearly as one expectation checked against every collection.

The test sends three readings through `Send(_run, Reading(id, 10, minute, value))` and asserts each returns 200. It then loops over the four collection names, takes the single document from `All(collection)`, and compares each named statistic to within 9 digits. The `expected` dictionary is declared inside that loop, even though nothing in it depends on the collection. So it gets rebuilt four times, and it hides the point that all four aggregation levels must agree.

I'll move the declaration above the `foreach` and keep the values exactly as they are. That includes Variance as 8.0 / 3 and StandardDeviation as `Math.Sqrt(8.0 / 3)`, which are probably population statistics. The loop body, the `Assert.Single` call and the precision argument stay untouched. Only the scope changes, so the assertions are the same and no other code needs updating.